When saving a rent definition, the form always demands a guaranty price above zero, even when the option to take a guaranty price is unchecked. Users who don't want a guaranty can't save. The price should be required only when that option is checked.

The validation chain in this save routine first checks the definition name, then rejects any row where Row["GuarantyPrice"] cast to decimal is less than or equal to zero. It shows message index 1 and focuses txtGuarantyPrice. This check runs no matter what chkTakeGuarantyPrice says. So a definition meant to have no guaranty, probably left at zero, is blocked with an error about a field the user has opted out of.

The smallest fix is to gate that branch on chkTakeGuarantyPrice.Checked. I'm not clearing or forcing the stored value when the box is unchecked. That would change saved data and belongs elsewhere, if anywhere. I still need to check whether later branches or the save code assume a positive guaranty. A test should cover three cases. Checked with zero is still rejected. Unchecked with zero saves. Checked with a positive value saves.